The output plugin and the input plugin each keep their own copy of the YUY2/YC48 format codes and their own copy of the rule that picks the colour matrix when it is set to Auto (BT.709 for tall frames, BT.601 otherwise). If either copy drifts, the two plugins will convert colour differently. There should be one shared definition for both plugins, and behaviour should not change.

Right now OutputPlugin declares its own private FCC_YUY2 and FCC_YC48 constants. It compares the incoming format against them to reject unsupported data and to choose between PutPixelYcData and the YUY2 path. In the YUY2 path it resolves this._nowYuy2ColorMatrix by hand: Auto becomes BT709 when height >= 720 and BT601 otherwise. InputPlugin has the same constants privately, and ConvertYuy2 repeats the same Auto resolution on this._yuy2ColorMatrix. Both classes are partial classes in the same namespace, so the simplest move is to make InputPlugin's constants internal, delete OutputPlugin's copies, and refer to them as InputPlugin.FCC_YUY2 and FCC_YC48. I could put them in a new shared static class instead, but that means a new file for two numbers, and InputPlugin already owns the bitmap-header constants they sit beside.

For the matrix rule I'll add an internal static ChooseColorMatrix(matrix, height) on InputPlugin and call it from ConvertYuy2 and from the output path. It needs no instance state, so static is fine. The threshold has to stay exactly >= 720, so a 720-row frame still gets BT.709. Explicit BT601/BT709 choices must pass through unchanged. A test should cover Auto at heights 719 and 720, both explicit settings at any height, and output conversion matching what it gave before.